The ending-check code in the game manager is hard to follow. The local textures read from holder3 and holder2 are called texture and texture2, so a reader has to trace back to see which holder each belongs to. The same holder2 lookup appears in two methods under the same vague name. The comment on JpopGetAction also hedges: it says the path is skipped "unless the flag is cleared elsewhere," which leaves readers unsure whether it ever runs. Please make this code read clearly without changing any behaviour.

The code that decides the finish reads RawImage textures from two holders. It takes holder3's texture and sets _nuigurumiPosition to false only when the name is "chibetto". A null texture counts as correct placement. It then takes holder2's texture and sets otyaFlag when the name is "otya". A second method repeats the holder2 lookup before choosing FinishId. The locals are named texture and texture2, which say nothing about their source. The "2" even suggests a link to holder2 that texture does not have for holder3. I plan to rename them holder3Texture and holder2Texture, using the same name in both methods so the duplicated block reads the same way.

The JpopGetAction comment says _jpopFlag starts true and that the branch runs only if something clears the flag. Before I reword it, I need to search the project for every write to _jpopFlag. If nothing sets it to false, the comment should say plainly that the branch never runs at present. A hedged comment sends every reader off on the same search. Whether that dead path should be revived is a separate question, and I'm not settling it here.

I'm keeping this a pure rename. I won't pull the two holder2 lookups into a shared helper, because that changes structure and this is meant to be a readability pass only. The conditions, the null handling and the "//1" markers all stay as they are. Because behaviour is unchanged, existing finish-selection tests should still pass. The cases worth pinning down are holder3 null versus "chibetto", and holder2 "otya" versus any other texture.